The game's input code registers actions and groups under names such as BUTTON_PRESS, STATE, ANALOG, MOUSE_MOVE, RACE, CAR_MENU and CAMERA. The framework's input enums only know PRESS, HOLD, PUSH, MOVE, GUI, PLAYER and CHASECAM, so that game code does not compile against the framework. The game's names should work and behave exactly like the existing ones.

The action-type enum has PRESS, RELEASE, HOLD, MOVE, PUSH and DISCONNECT. The group enum has GUI, PLAYER, CHASECAM and others, ending in a MAX count marker. Game code refers to these by its own vocabulary. Renaming the framework values would break existing framework users, and a translation table would add a runtime lookup for nothing. So I'm adding enum aliases that share the existing values: STATE and BUTTON_HOLD map to HOLD, ANALOG and ANALOG_AXIS to PUSH, RACE/INGAME/DRIVER to PLAYER, and GENERAL/MENUS/CAR_MENU to GUI.

The group aliases must sit after MAX. Groups are created for every value below MAX, so an alias is only safe if it doesn't add a new numeric value, and pointing at existing members guarantees that. A switch that uses both an alias and its target in separate cases would fail to compile, so I should check for that. Because several names share one value, ToString returns only one of them, and debug output may show unexpected names. The windows also compare buttons by game names, so a gamepad button constants class is needed too. A test should confirm that each alias equals its target and that the number of groups is unchanged.